The check in the archive dialog for whether one folder lies inside another only handles backslash separators. A path ending in a forward slash, or a system whose separator is not a backslash, can give a wrong answer. It should work with either separator.

Right now IstUnterOrdner normalizes both paths with Path.GetFullPath. It then trims trailing backslashes, appends a single backslash, and does a case-insensitive StartsWith. The appended separator keeps a folder like "C:\Daten2" from counting as inside "C:\Daten". But only backslashes get trimmed and appended. A trailing forward slash survives the trim, so the comparison string can end in "/\". Where the platform separator is "/", the appended backslash does not match the real separators in the path at all.

I'll trim both "\" and "/" and append Path.DirectorySeparatorChar rather than a hard-coded backslash. That way both strings end the same way and keep the prefix guard. I'm leaving the OrdinalIgnoreCase comparison and the catch that returns False as they are. A test should cover three cases: a path with a trailing "/" matches a plain base path, a sibling with a common prefix is rejected, and identical paths still return True.